Two problems turn up when a level is rebuilt on an existing builder. Calling BuildLevel a second time on the same LevelBuilder2d instance fails. Converting a world point to a grid cell gives the wrong cell on fields with an even width or height; for example, on an 8x6 field the point (0.5, -0.5) should map to row 3, column 4. Rebuilding levels and clicking cells should work for any field size.

BuildLevel fills _gameObjectPrefabsDictionary from _gameObjectPrefabs and then sets that array to null. On a second call the foreach walks a null array, so the call throws. I'll build the dictionary only while the array is non-null and keep it for later calls. Resetting the array to empty instead would wipe the inspector mappings on every rebuild. ConvertWorldPositionToGridPositionInCells rounds each coordinate away from zero and then subtracts the truncated _levelPosition. That only lines up when cell centres sit on whole numbers, which is probably the odd-size case. On an 8x6 field the corner is (-4, 3), and (0.5, -0.5) comes out as row 4, column 5 instead of row 3, column 4. I'll floor the offset from the corner: the column is floor(x - corner.x) and the row is floor(corner.y - y). This needs no rounding tricks and should still give the existing odd-field results, which the test keeps checking.

The test should call BuildLevel again on the same builder with LevelData(8, 6) and assert that (0.5, -0.5) maps to (3, 4). That covers both the rebuild and the even size. I'm also adding a step that selects a freshly added tower before its Start has run. Whether TowerController.SetSelected copes with that still needs a look.